Removing metadata from a PDF does not fully clean it. Saving the file again writes a Creator, a Producer and an XMP metadata packet back in, so the cleaned file still shows document details. After metadata removal, Find should report no metadata at all.

Today Remove drops the metadata the caller asks for and saves through PDFsharp with doc.Save. PDFsharp then stamps its own Creator and Producer into the info dictionary and writes an XMP metadata stream. The current test only checks that "Ann Secret" is gone and that no JavaScript is left, so it passes even though Find still reports metadata items. I want the assertion to say plainly that no Metadata or JavaScript kind survives, and a comment should explain that this includes what the saver writes.

Probably PDFsharp cannot be told to skip these marks, so I clean the saved bytes afterwards, and only when Kind.Metadata is requested. Deleting bytes would shift every object and break the cross-reference table. So I overwrite the Creator and Producer entries, whether literal or hex strings, the /Metadata reference and the XMP stream body with spaces, matching through a Latin1 string. Escaped parentheses inside literal strings need care in the pattern. The test still expects attachments to remain after this cleaning, which checks that the overwritten file still parses.